Raman mode cannot tune the filter. When a Raman centre and bandwidth are given, the SDK works out a FWHM in nanometres that comes out negative. That FWHM is the key for the calibration lookup, and the lookup only has whole-number positive FWHM columns, so setting the wavelength fails. Scans in Raman mode get reversed edges in the same way. The Raman bandwidth should map to a positive FWHM that matches the calibration table, for both the single set and the scan path.

Both Raman code paths turn the bandwidth into nanometres the same way. Each converts the calibrated centre wavelength to wavenumbers with C107 / calibrated_Center_Raman_shift and offsets it by iBandwidthRaman / 2. It converts back to get LongageWave and shortageWave, then rounds their difference into possible_bandwidth. The bug is the sign of the offset. Adding wavenumbers gives a shorter wavelength, yet that result is stored in LongageWave, and the subtracted one goes to shortageWave. So LongageWave - shortageWave is negative. No FWHM column can match it, so SetWave fails. In the scan path, bandwidthWaveLeft also ends up to the right of bandwidthWaveRight.

The smallest correct fix is to swap the signs so the long edge comes from subtracting the half-bandwidth in wavenumbers and the short edge from adding it. I considered taking Math.Abs of the difference. That would hide the mislabelled variables and still leave them named the wrong way round, so I prefer correcting the two expressions themselves. The same pair of lines appears in both the Stokes set path and the scan path, and both need the same correction. I am leaving the integer division of iBandwidthRaman / 2 as it is. The comment already records that an odd bandwidth loses its half unit, and changing that would shift which FWHM keys match.

A test should drive SetRamanStokes with 532 nm excitation, a 1000 cm-1 shift and a 300 cm-1 bandwidth. The calibration file should have Raman centre rows near 562 nm that offer only a FWHM 10 column. The test should assert success rather than a not-found error. It should also cover the Raman scan path, so the computed edges come out in increasing order.